In the car selection screen's stat-bar code, one local variable holding the computed bar length is named as if it belonged only to the braking bar. It is reused for the acceleration and manoeuvrability bars, so anyone reading those lines is misled into thinking they use the braking value. This is part of a wider naming cleanup across the game scripts, where vague or misleading local names are being made descriptive. The variable should have a name that fits all three bars. What the screen displays must not change.

Right now the block works out one length per stat bar. The formula is base × (1 + level / 15) / 3, where the base comes from frenataBase, velocitaMaxBase or manovrabilitaBase at index attualeCar, and the level comes from modificheArr. Each result sets a bar's localScale.x to 0.01 plus the length, and its localPosition.x to 0.3 plus half the length, so the left end stays anchored. All three results go through the same local, grandezzaRettanFrenata. The name says "braking rectangle", so the lines that size RettangAcceller and Rettangmanovra read as if they used the braking length, even though the variable was reassigned just before.

The fix is a rename to something neutral about the stat: grandezzaRettang, meaning "rectangle size". I also considered three separate locals, one per bar, which would make each block stand on its own. But that adds declarations and changes the structure, while the code already follows a clear compute-then-apply pattern three times. A single generic name keeps the reuse honest with the smallest edit. This matches the rest of the cleanup, where names like xx, xxx, tempa, ss, darette and aa become xCamera, pedale, latoCaso, numTexture, numOstacolo and contaLampeggi, with no change in logic.

Behaviour must stay exactly the same. The float casts, the division by 15 and by 3, the 0.01 offset and the 0.3 anchor all stay untouched. I must change every read and write of the variable, both scale and position for each of the three bars. If I miss one, the build fails, or worse, code further down the method still uses the old name, if a later part of the method reads it. I still need to check the rest of that method for other uses of grandezzaRettanFrenata. I also need to make sure grandezzaRettang doesn't already exist as a field or local in that scope, which would cause a shadowing or redeclaration error.

Nothing outside this method should refer to the variable, since it is a local. Serialized fields and inspector bindings are not affected. The comments around the block describe the formula and the anchoring, not the variable name, so they can stay as they are.

A test should check that, for a given attualeCar and modificheArr value, the three bar transforms get the same localScale.x and localPosition.x as before. The comment's own example is a good fixed case: base 0.3 at level 5 gives a length of about 0.133, so the scale is about 0.143 and the centre about 0.367. Checking a second car index, with different base values for the three stats, would confirm that each bar still takes its own value and not the braking one.